The item side of the purchasing module does nothing yet: loading an item, saving it and asking for its stock figures all fail with "not implemented". Users cannot open an item to see or edit its cost and purchase settings (tax group, base unit, purchase units and their quantities), and nothing can show stock, committed and open purchase quantities. An item that has no purchase-module row yet should open with sensible defaults and get that row when saved. Saving in each edit mode should change only the data that mode covers. Item stock figures should work even when the item does not exist.

Today `doItem.Load`, `Update` and `CalcStat` all throw `NotImplementedException`, and so does the BO's `GetSchema`. `recItemStat` has no members, so there is nothing to return either. The item editor has no data layer at all. I need to define the DataSet shape and write the three methods against it. The edit modes (-1 both, 0 item, 1 cost, 2 base unit) decide what gets read and written, so I'll record them in a remarks comment on the class.

The schema has two tables. "Item" holds ID, ItemLookupCode, Description and Cost from the RMS `Item` table. "PItem" holds the `POA_Item` columns: the integer ones default to 0 and the three purchase quantities default to 1, both keyed on ID. In `Load` I fill "Item" first. If the mode is cost-only, or the item was not found, I stop there. Otherwise I fill "PItem". When the item has no `POA_Item` row I add a new row with only the ID set, so the column defaults apply and the row stays in the Added state. That way `Update` knows it must insert rather than update. I'll keep the PItem column list in one constant. That way the select, insert and update statements cannot drift apart, and the names can be split out of it for parameters.

For `Update` I could hand the tables to a `SqlDataAdapter` with a `SqlCommandBuilder`. I won't. The RMS `Item` table has many columns, and this module should only ever write Cost, plus `LastUpdated = GETDATE()`. The base-unit mode also has to change only `UnitOfMeasure` on an existing row, which a generated command can't express. So I write explicit commands. Item rows in ModifiedCurrent state get a cost update in modes -1 and 1. PItem rows that are Added or ModifiedCurrent are handled in every mode except 1: an Added row is inserted with all columns, a modified row in mode 2 updates only `UnitOfMeasure`, and any other modified row updates every column. Every command runs on the caller's transaction. I won't call `AcceptChanges` here. Probably the caller does that after committing, and that still needs a look.

`CalcStat` reads `Quantity` and `QuantityCommitted` from `Item`. The open purchase quantity is a correlated sum of ordered minus received-to-date over `PurchaseOrderEntry` joined to `PurchaseOrder`. It is limited to POType 0, excludes statuses 5 and 8 (which I take to be closed and void), and keeps only lines where more was ordered than received. An over-received line then cannot reduce the total. I wrap the sum in ISNULL and CAST it to float so it reads as a double like the two stock columns. I'm assuming those two are float in the RMS schema, so the direct double casts hold; that's worth confirming. If the item is missing, the record comes back with ID 0 and zero quantities, and I'll document that on `recItemStat` along with its four properties.

Edge cases. A missing item in `Load` leaves both tables empty, so `Update` has nothing to write. Mode 2 on an item with no stored row still inserts the full default row, which is correct because the row must exist. Mode 0 never touches Cost even if the Item row was edited.

Tests against the SQL Server fixture should pin down several things:
- Mode 1 loads no PItem row.
- An item without `POA_Item` gets a row inserted with defaults 0 and 1.
- Mode 2 changes only the base unit of a stored row and leaves the other columns alone.
- A cost save sets Cost.
- `CalcStat` counts only open lines on standard orders not in status 5 or 8, gives 0 when there are none, and returns ID 0 for an unknown item.

The test helper that creates suppliers with their module rows can be reused to build the purchase orders.